Our bank statement converters crash whenever a statement entry has no value date (ValDt/Dt). In the source format the value date is optional, so a valid statement can lack it. Conversion should still succeed, and in that case the Rentedato field in the output should simply be left empty.

Right now the code builds the Rentedato element by calling SelectSingleNode("x:ValDt/x:Dt") and then reading .InnerText straight away. A comment even claims that ValDt/Dt is required in the same way as the booking date. That isn't true for the files we receive. When the node is missing, SelectSingleNode returns null, and the code throws a NullReferenceException that aborts the whole conversion. The same unguarded lookup appears in each converter that writes Rentedato, across the QUAMEREN and DBISO20022 namespaces, so I'm fixing all of them the same way.

I'll wrap the assignment in a null check. The Rentedato element is still created and appended in every case, so the output structure stays stable and downstream consumers still find the field, just empty. I could have skipped the element entirely or put in a fallback date such as the booking date. I'm choosing neither, because both would either change the output shape or invent data. The misleading comment goes away. I'm leaving BookgDt and Amt alone. A test should convert an entry without ValDt and assert there is no exception and that Rentedato is present but empty. It should also check that an entry with ValDt still gets its date formatted as before.